When the URI dialog opens on a parameter that already holds a command, the command text is blanked during setup, so the user does not see the command they had. The command choice also does not behave as one of the URL/Mime/command options. Picking one option should clear the others, and an existing command should stay visible on open.

Right now the form setup always sets txtCommand.Text to empty. The comment I plan to leave says SetParentNode runs before that point. If that holds, a command it loads into txtCommand gets wiped, though rbnCommand is still checked. There is a second problem. rbnCommand sits outside grpType, while rbnURL and rbnMime are inside it, so WinForms does not treat the three as one group. A user can end up with the command choice and URL or Mime checked together.

I won't move controls in the designer. I'll make the exclusion explicit in the handlers. When rbnURL or rbnMime becomes checked, its handler clears rbnCommand. When rbnCommand becomes checked, its handler clears rbnURL and rbnMime. Clearing a button fires its handler only on the unchecked branch, so this should not loop. At setup, txtCommand is cleared only when rbnCommand is not checked. I still need to check that the order in which SetParentNode and the setup run holds in Run. A test should open WADdlgBIURN on a parameter holding a command and check two things. The command text must be present on open. Switching between URL, Mime and command must leave exactly one of them checked.